The printer command builders spell the escape byte as a bare `(char)27` cast wherever a command is assembled. This covers raster rows, erase areas, text font and position settings, and the single commands such as firmware query, feed, exit and error read. The magic number is hard to read and easy to mistype. It also gets written in several shapes, with and without extra parentheses. We want the escape byte written one readable way across the printer code. Every command string sent to the device must stay byte-for-byte what it is today.

Right now each command is built by concatenating `(char)27` with a string literal and sometimes with more characters or zero-padded numbers. In the bitmap path, `strCommand` gets ESC "y" plus `_iTop` as three digits. Each raster row is ESC "G", then one char holding `_width / 8`, then the inverted pixel bytes, then ESC "J" with `(char)1`. The erase path emits ESC "d", ESC "$a" and ESC "e" sequences with fixed-width fields. The text path emits ESC "T"/"U", ESC "N"/"O", a font letter with ESC "b" and ESC "w" flags, and ESC "x"/"y" positions. The single commands in the other file, like "a", "$E", "1", "2", "3", "c", "$Mr3" and "#", follow the same pattern.

Nothing is wrong with the bytes. The problem is that the literal 27 means nothing at a glance, and it appears in two spellings: `((char)27)`, and the bare `(char)27` inside a longer expression. I want one named escape value, `ASCII_ESC`, used everywhere. That makes a command line read as a sequence of protocol tokens.

The code itself suggests two other routes. I could write the escape inside each literal as "\x1B", but C# `\x` escapes are variable-length and would swallow following hex-looking characters such as "a" or "e". That is exactly the kind of silent bug I want to avoid. I could also add a small helper that takes the command letters and prepends the escape. But that changes the shape of every call site, and it does not fit the raster row, where the escape sits in the middle of a longer expression. A named constant is the least invasive option and keeps each line's structure.

The type of `ASCII_ESC` matters. The old expressions rely on char + string producing a string. If the constant is a char, every site still has a string immediately to its right or a string on its left (`strCommand + ASCII_ESC`), so no site turns into char + char integer addition. In the raster row `(char)(_width / 8)` comes after "G", so it is appended as a character, as it is now. A const string would also work, but a char mirrors the old expressions exactly, so I lean that way. The other non-escape control values, such as the `(char)1` after ESC "J" and the row byte count, are data rather than the escape byte, so I leave them alone.

Both files use the name, so it has to be reachable from both classes. That means either a shared base type or a declaration in each; I still need to check how these classes relate before placing it. I also need to grep for any remaining `(char)27` or `(char)0x1B` in the printer code. A half-converted file would undo the point of the change. The German comment "Evakuieren-Kram" and the existing comments about fixed field widths and response lengths stay as they are.

A test should pin down that the produced strings are identical before and after. That means the full command for a small bitmap, with ESC y, then per row ESC G, the count char, the bytes and ESC J 1. It also means the partial and full erase sequences, a text entry for several `PrinterFonts` values with and without rotation and landscape, and the single-command strings like ESC "a" and ESC "$E". Comparing char codes, with the first being 27, guards against an accidental type change of the constant.